Holding Return in the high-score name dialogue keeps submitting, so a name typed while the key is still down gets sent without a fresh press. Separately, after the music is stopped, asking for the same song again leaves it silent. Both should behave as players expect.

The dialogue's Update checks Input.GetKey(KeyCode.Return), which is true on every frame the key is held. If Return goes down on a blank name, nothing is submitted, but the key stays down. When the player then types a name, the next frame submits it with no new press. Switching to GetKeyDown fires only on the frame the key goes down, so one press submits once. The current test just taps Return and cannot see this. I want it to press and hold Return, type "Ann Lee", wait, release, and assert the scene is still LevelMain. A fresh press should then reach EndingScene with that name saved.

MusicPlayer.Play returns early whenever the clip name matches the current clip, even if StopSong has stopped it. So the same song never restarts. I'll also require _source.isPlaying for the early return. The music test then flips to asserting that music.isPlaying is true after Return and Escape. It still checks that there is a single Music object and that it is the same instance.